The menu-gap tests keep their own private recipe for putting the game on the main menu as a returning player: tutorial done, user set, first-time welcome done, then loading scene 1. The menu-job tests already have the same recipe. Two copies can drift apart, and then the two suites would quietly test different starting states. The gap tests should start from the same returning-player menu as the job tests, with one shared definition. Tests that need some levels already completed should still be able to say how many.

Right now `MenuGapsTests` has a static `Menu(int levelComplete = 0)`. It sets `Tutorial_lvl1`, `user` and `user_first_time` to 1, sets `level_complete` to the argument, and calls `Load(1)`. `MenuJobsTests` has a private `Menu()` documented as "the menu as a returning player sees it". It begins with the same preference writes. The gap helper is just a second copy of that setup with one extra knob, the completed-level count.

I'll make `MenuJobsTests.Menu` internal and call it from the gap tests, then delete the local helper. I considered adding a `levelComplete` parameter to the shared helper. Instead, the two tests that need progress (10 and 3 completed levels) write `level_complete` through `PlayerPrefs.SetInt` just before calling `Menu()`. That keeps the shared helper's signature as it is, so the job tests don't change. Because the value is written before the load, the scene should read it on startup just as before. This only holds if `MenuJobsTests.Menu` never writes `level_complete` itself, since that would overwrite the value. I still need to read its full body to confirm this.

There is one subtle difference. The old helper always wrote `level_complete`, as 0 by default. The tests that now call `Menu()` without setting it rely on the key being unset, or on the shared helper setting it. That works only if prefs are cleared between tests, probably in the `Game` base class, and that also needs a check. The assertions stay the same. The quit prompt on Escape, the rate-us panel, the gun offer on Level 6, Equip coming back after leaving a tier, and locked Level 8 refusing a tap with 3 completed should all behave as before, which shows the shared setup matches.